The lump-sum salary head update screen saves wrong amounts. When several salary heads are updated together for one or more employees, each head should receive the amount entered beside it. Instead, every head ends up with the same amount, the last one in the list, and the audit log fills with entries for head/amount pairs that were never entered. Separately, adding a new employee stores the "old employee" flag in the place meant for the PF-override setting, so the override the user chose is lost. Both problems corrupt payroll data and need fixing.

The bulk update method receives comma-separated EmployeeIds, Amounts and SalaryHeadIds. For each employee it loops over every amount, and inside that over every salary head id. That produces a cross product. Each amount is written to every head, one after another, so when the loops finish every head holds the last amount. An audit entry is also written for each of those combinations, so the log records changes nobody asked for. The two lists are really parallel: the amount at position i belongs to the head at position i.

I will split both strings once per employee and walk them with one index. The loop runs while i is below the length of both arrays, so if the lists differ in length the extra entries are skipped rather than throwing an index error. A zip-style pairing is the least disruptive fix. The existing IsNullOrWhiteSpace guard stays, so blank pairs, such as those from a trailing comma, are still skipped. The UPDATE statement and the audit call stay as they are; only which amount meets which head changes. The Change text also uses a SalaryHead value that I should check still describes the right head, since it is not taken from the per-pair data.

The second problem is in the employee insert query. Right after BasicRateDaily, the unquoted boolean slot is filled with objEmployee.IsOldEmployee, which is also used just before as a quoted value. Judging by where it sits, that slot is probably the IsOverridePFSetting column, so I will pass objEmployee.IsOverridePFSetting there. I still need to check the column list of that INSERT to be sure the position matches, and to see whether the matching update path already writes IsOverridePFSetting correctly.

Tests should check these cases. For one employee with two heads and two different amounts, each head row gets its own amount, and exactly two audit entries are written. With several employees, each one gets the same pairing. Lists of unequal length update only the paired prefix. A blank entry in either list is skipped. For the insert, an employee saved with IsOverridePFSetting true and IsOldEmployee false should read back with the override set and the old-employee flag clear.